The one-frame duration for hold slices is written out as the literal 1.0 / 30 in several places, both in the project editor and in the copilot actions. It should be defined once, so hold speeds and freeze points cannot drift apart if the frame length changes.

Today the editor's hold-length adjustment sets slice.Speed to 1.0 / 30 / len. Inserting a hold picks its source frame by stepping 1.0 / 30 back from the previous slice's End, and sets Speed to 1.0 / 30 over the length, floored at 0.05. The copilot's append path repeats the same back-step. Each copy encodes the same fact, one frame at 30 fps, so a change to one copy that misses another would quietly break the match between the frozen frame and the hold's speed. I'm giving Slice a FrameLength constant next to Slice.Hold, because that is where the notion of a hold frame belongs, and using it everywhere the literal appears.

The value stays 1.0 / 30, so behaviour should not change. The Math.Max clamps at zero and the 0.05 floor stay as they are. I still need to search the rest of the project for other 1.0 / 30 or 30 fps literals. A test should check that an inserted hold's Speed times its length equals Slice.FrameLength, and that its source sits one FrameLength before the previous slice's end, never below zero.